SelectiveViewDbWriter still creates its logger through a LogManager under the Contracts namespace. Logging is meant to come from MelteBex.UniqueMint.Logging.LogManager. The writer should use that, so its logger is set up the same way as the rest of the adapter.

SelectiveViewDbWriter, a subclass of UmlEaDbWriter, sets up a static readonly ILogger by calling MelteBex.UniqueMint.Contracts.LogManager.CreateLogger<EaDbWriterBase>(). The class writes LogManager with a fully qualified name, so the only thing I need to touch is the namespace on that one call: MelteBex.UniqueMint.Logging.LogManager. I probably shouldn't add a using directive instead. The file spells out the LogManager and model-reader types in full, and a bare LogManager might clash with other types of that name that are already imported. The generic argument stays EaDbWriterBase, so the logger category stays the same too.

The rest of the class doesn't change. That covers the constructor, the _readOnlyProvideFunction field and the call to base. I still need to check that the project references the assembly that holds the Logging namespace, and that its CreateLogger<T> returns an ILogger compatible with the field's type. There's little to test here beyond the class compiling and a selective-view write still emitting log output under the same category.